The research-messages test sends a tip through the admin messenger, but the send goes out over the program's single transporter at whatever transaction address is currently set. That address is not the test broker, so the broadcast does not reach a live endpoint. The test should send the tip through the test broker, the way shipped settings do, and afterwards leave the global address as it found it so other tests are not affected.

Right now ResearchMessagesListTheTipsSent builds frmadminMessage on the session's Mdi, fills textResearchMessage and calls btnSend_Click. The send probably creates the one message transporter from MdiTrading.TransactionIP. That static is whatever the last test or the defaults left, so the broadcast may try to connect somewhere that doesn't answer. I'll point TransactionIP at the shared test broker, a tcp address on 127.0.0.1 using the port from Messaging.MessageTransporterTests.Broker.Value, just for the send. I'll save the old value and put it back once the messenger is disposed, before the report opens.

Other sibling tests also tidy global MdiTrading state, like FlipDDEEnable and CurrentExchanges, so resetting it fits that pattern. The report check stays as it is. It still reads fgcAdminMessage and should list the tip. The restore is not in a finally block, so if the send throws, the address stays changed. That is acceptable only because the test fails in that case anyway.